Amount fields accept a comma where a decimal point is meant, but on a machine whose decimal separator is a dot, typing "12,50" stores 1250 instead of 12.50. The culture-based parse treats any comma as a thousands separator, wherever it stands. A separator should only count as a thousands separator before a group of three digits, so "12,50" reads as 12.50 and "1,500" still reads as 1500.

Right now IntentarObtenerDecimal trims the text and calls decimal.TryParse with NumberStyles.Any, first under CurrentCulture and then under InvariantCulture. Only if both fail does it replace commas with dots. The doc comment promises that "12,50" becomes 12.50, but that fallback is never reached. .NET's parser accepts group separators at any position when thousands are allowed, so the current-culture attempt on a dot-decimal machine succeeds with 1250. The invariant attempt would do the same. I could drop AllowThousands from the style, but NumberStyles.Any deliberately accepts "$1,200.00" and "1,500", and those must keep working. So I keep both culture attempts and accept each one only when MonedaService.SeparadoresDeMilesValidos confirms that the culture's group separator in the text stands before groups of exactly three digits. If it does not, the code falls through to the comma-to-dot retry. I also update the doc comment to match.

The same TryParse pattern appears in several other views, including ObtenerDecimal variants, the amount entry that uses NumberStyles.Number, and one method that retries under es-MX with dots turned into commas. They all need the same guard. The helper has to cope with currency symbols, whitespace and signs around the digits, and I still need to check that it does. Tests should cover these cases: "12,50" reads as 12.50 under en-US; "1,500" and "$1,200.00" still parse as 1500 and 1200; "1,234.56" reads as 1234.56; a comma-decimal culture still reads "12,50" directly; blank input stays invalid.